In the terrain scaling code the intermediate arrays have cryptic names (d2f, vs), and a temporary exists only to be returned. This makes the function harder to read. I want it to read clearly and behave exactly as it does now, the same as the other cleanups across the project.

The Terrain method converts the float tuple data to double tuples with ArrayModule.Map and TupleToDoubleConverter. The result goes into d2f. It then maps that array through a VertexScaler built from scaleX and scaleY into vs and returns vs. The name d2f tells a reader nothing about what the array holds, and vs is a throwaway local whose only use is the return statement.

I will rename d2f to points and return the second Map call directly. I keep the first local because it is a real intermediate step with a comment explaining the widening to double. Folding it into one nested expression would hide that step. The behaviour stays the same. A new array is still built on every call, and the input sample array is still not modified. I also keep the existing comments. A test should check that the scaled Vector2 output matches the earlier results for a sample set, and that the input array is left unchanged.